Queued test actions registered with Ui.When can fire on a modal form before it has finished loading. Its Load may pump messages, for example with DoEvents while filling a grid, so the action sees a half-filled form and its test fails. Actions should run only on fully loaded forms.

Right now the pump picks the topmost modal form that owns no other open form. It returns if that form is in Busy. Otherwise it runs the first queued action whose key matches the form's type. Nothing checks whether the form's Load has finished. When Load calls DoEvents partway through filling a grid, the timer fires inside that loop and the action runs early. A test that reads F.DG rows and types into a cell, like the new FrmQAE7 adjustment test, then sees an incomplete grid. Adding each form to Busy around its own Load would mean editing every form. Mono already tracks this state: the private field shown_raised is set once Load has returned.

So I read that field through reflection, once, into a module-level FieldInfo, and skip the tick while it is false. The lookup is nonpublic and may come back as Nothing on a runtime without the field. In that case the guard drops away and behaviour stays as it is today. A test should pin down that an action on a form whose Load pumps messages sees every grid row.